The export/import round-trip test for configuration settings is skipped. The import rewrites the user, group, setting and schedule tables under the running components, and afterwards later user tests in the shared process fail. So nothing checks that importing one's own export leaves the configuration as it was. That matters most for schedules: the import pairs some kinds of schedule with the one already present, so a round trip could duplicate or drop entries without anyone noticing. The test should run again and confirm that the schedule list and a changed system setting come back unchanged, without disturbing later tests.

Today the test is marked with a Skip whose reason blames the rewritten tables and the service restart that the program performs after an import but the test process cannot. When it ran, it changed SendTimeout to "11", exported, changed it to "12", imported, and then read the SystemSetting table directly to confirm "11" came back. The finally block restored the shipped mail templates, which it had captured up front, and reset the timeout. Apart from the import returning true, the only thing it checked was that one setting. Schedules were never looked at, although the import pairs certain schedule kinds with the current ones.

The reason later user tests failed is probably the passwords. In the test process the service start never runs, so the DBversion system setting is never stored. An export made without it counts as coming from an older database, and on import its passwords are encrypted a second time. Users whose passwords went through that could no longer log in. My fix is to store DBversion myself before exporting, using the XML DB version from GetSystemSettingObj(). That copies what the service start does, and the export then counts as current. I prefer this to leaving the test skipped or trying to restart the service inside the shared process. It goes at the real cause, and it keeps the test close to what happens in production.

Next I want the test to cover schedules. Reading tables directly is now needed for two of them, so I'll write a small local helper. It takes a table, a filter and a column. It creates a data store, builds the user table format from the matching XML description, and reads the data set. It then collects the column values sorted, frees the format and returns them. ActionInfo's description sits under Scheduler/ActionInfo, while the setting tables sit under SettingTablePath, so the helper picks the folder by table name. Sorting makes the comparison independent of row order.

For the pairing behaviour to be exercised, at least one schedule of a paired kind must exist. I'll use PrinterSynchScheduler. If the scheduler has none, I register one through SchedulerRegister.Regist with an AddPrinterSynchSchedulerAction, the same way the service start would. I remember whether I added it and keep its ActionName, so the finally block can Unregister it and leave the shared scheduler as it found it. If one already exists, I leave it alone.

The edge case is ordering. The schedule snapshot has to be taken after the extra schedule is registered and before the export, or the comparison would be measuring my own setup. The SendTimeout change stays between export and import so that the import visibly restores "11". The existing restoration of the mail templates and the timeout stays in the finally block, and the unregister goes next to them.

The test should therefore pin down that the import returns true, that the sorted ActionName list from ActionInfo after the import equals the list before the export, and that the SendTimeout row reads exactly "11". I'll also rename the test to describe what it now asserts, which is that importing your own export keeps its schedules and settings. Nothing outside this test should need to change, but I'll rerun the user tests afterwards in the same process to confirm they pass.